When the reaper travel state ends straight away, because the anchor is unreachable, the enemy has died or is no longer hostile, or there is no motor or health, the tether passed over by the entry state stays visible. Every exit from travel should end the tether so no stray line is left hanging.

In ReaperTravelState.OnEnter the early check covers a missing characterMotor, missing or dead healthComponent, and anchor.Reachable failing. When it trips, travel bails out before the ReaperTetherView is looked up through TakaBodyView.Find. The tether field is only assigned after valid is set, so on that early path it is still null. OnExit can then only stop a tether it holds, so probably a tether the entry state already showed is never ended and lingers. I plan to fetch the tether before the check rather than add a separate cleanup call in the failure branch. That way one field covers every path, and OnExit stays the single place that ends the tether. The Begin call with anchor.Point and the hurtbox transform stays on the valid path. OnExit should still be checked to end the tether even when valid is false, since I am relying on that.

A test should start travel with an anchor that cannot be reached, or with a dead enemy while followEnemy is set. It should then confirm that the tether is ended on exit. A second test should confirm that normal travel still calls Begin with the anchor point and the hurtbox transform. Null handling stays the same: if there is no view, tether is null.